The image-extension helpers copy a value into a local variable and use it exactly once: the registry root in one property, the extension list in another. The same happens in the images-grid editor validation. The extra locals make the code harder to read. Remove them so the code reads directly, without changing behaviour.

In the property that builds the extension list, I store Registry.ClassesRoot in regKey only to call GetSubKeyNames on it once. In the property below it, I copy ImageExtensionList into imgextlist only to loop over it. Neither local is used again or disposed, so I can call the member directly. Registry.ClassesRoot is a static root key, so reading it inline fetches the same key. The other property probably rebuilds its list on each get, but it is still evaluated exactly once, as the foreach source. Filtering on a leading "." plus IsImageExtension, and the ProgIdPrefix check, stay as they are.

The same cleanup applies to UxImagesGrid_ValidatingEditor, where fieldName only feeds the switch. This is behaviour-neutral, so the tests that matter are the existing ones. Extension and ProgId enumeration should return identical results before and after.